The language picked in the settings window does not survive a restart: the game comes back in English every time it starts. The chosen language should be remembered with the player's other global data and used from the next start. Older saves must still load, in English.

Today GlobalPlayerData keeps GameLanguage only in memory. Its save writes version 1 data: the settings, the rating flag and the unlocked modes, but not the language. On top of that, Locale builds its string table once and caches it. So even a loaded language would be ignored if anything asked for a string before the load. I'll write the language as a byte at the end of the save, bump version to 2, and have load set ENGLISH first so that version 0 and 1 saves keep their old defaults. Putting it at the end, rather than beside Settings, keeps the older layouts readable. GameLauncher must then clear the cached Locale right after LoadData, so the strings are read in the stored language. A Locale.Reset that only drops the instance is enough for that.

The cached Locale also leaks between tests. This test class forces English in its own setup, and that setting belongs in the EngineTest constructor instead, together with the Locale reset, so every test starts in the first language. The restart test should pin down the on-disk path. It probably picks Russian earlier; I'll then reset the engine and set English in memory, so only the saved file can bring Russian back. After starting a survival game, the settings window's language label must read "Язык".